Removing an object's entries from the undo/redo stacks scrambles the order of the entries that remain, and skipping an entry whose object no longer exists in the document throws off a later count. Undo and redo should keep their order and stay consistent.

RemoveEntriesOf copies the Stack into an array with CopyTo, which writes the top element first, then clears the stack and pushes the array in order. The old top becomes the new bottom, so every removal reverses whatever survives, and the doc comment even admits this. Reversing the array before pushing fixes it in place without needing a second stack. The filtering and the cast that throws on entries that are neither BaseObject nor Guid stay the same. I'll update the comment to say the order is kept.

In the Guid branch further down, when FindBaseObjectByGuid returns null the loop continues, but reverseCounter has probably already been incremented for that entry. Decrementing it before continue keeps it matching the entries actually handled, though how it is used later still needs a check. Tests should confirm the order is unchanged after removal, and that counts stay correct when an object is missing.